Editing a saved purchase order leaves the warehouse on-order figures wrong. Once the old lines' quantities come off the warehouse's on-order quantity, nothing puts the lines back as they stand after the save. Stock planning then under- or over-counts incoming goods. This should cover both the ordinary on-order figure and the forecast one, while a sundry order should never touch either. Separately, the order's automatic print instructions for its warehouse, or for all warehouses, need to be gathered into the two print positions on the order so printed orders carry them.

The order line class is gaining a builder for one set-based UPDATE against [WMS_ProdWH]. For each product on the order, it sums the stock quantity still to come, which is SOHQtyOrdered less SOHQtyReceived, floored at zero per line. It then adds or subtracts that sum on either OnOrderQty or FcstOnOrderQty. The rollback side wraps it with "-". It returns nothing for sundry orders and for receipted or cancelled statuses, and it picks the forecast column from the status. The purchase order class has nothing yet that does the opposite after a save, so the on-order quantities only ever go down.

I want the reapply step on the purchase order itself, running in the caller's open transaction through ExecTransaction. That way a failure can roll the whole save back, and a plain True or False is enough for the caller. I am building it on the same GetSQL_OnOrderQty with "+" rather than writing a second loop over lines. Taking off and putting back then use the identical formula, grouping and join. Rollback followed by reapply on unchanged lines nets to zero, and a different calculation on each side would drift over time. The caller passes bIsForecast because it knows the status being saved. The method checks only the sundry order type, which returns True with nothing to do. Where the save path calls rollback and reapply, and whether it also skips reapply for receipted or cancelled orders, still needs a look in the save code.

Edge cases come mostly from the shared SQL. Lines with ProductID 0 are excluded. Over-received lines add zero rather than a negative amount. Several lines for one product are summed before the update. Products with no [WMS_ProdWH] row for the order's warehouse are silently skipped by the inner join. Any exception goes through Err_Handler and returns False.

The auto-print instructions are a separate need on the same class. I clear _AutoPrintInstruction1 and _AutoPrintInstruction2 first so a reload never accumulates old text. Then I query the active instructions flagged IsAutoPrint whose WarehouseID is 0 or the order's warehouse, ordered by [Sorting] and [ID]. I go through clsPurchaseOrderInstruction.GetSQL_PurchaseOrderInstruction with a WHERE suffix. PrintPosition 2 goes to the second field and everything else to the first, joined by vbCrLf with no leading break. An empty result leaves both blank. An error result goes to the handler, following the same DatasetIsEmpty pattern used elsewhere.

Tests should cover several cases: a confirmed order raises OnOrderQty and a forecast raises FcstOnOrderQty by exactly the outstanding quantity; a sundry order changes nothing; partial and over-receipts are handled; rollback then reapply on the same lines leaves the figures unchanged. For instructions, a warehouse-specific and a global instruction both appear in sort order. Position-2 instructions land only in the second field. Inactive or non-auto-print ones never appear.